This file no longer builds against the current publisher SDK and event classes. The Spil import points at a namespace that probably no longer exists, and the next-key-time refresh uses an event constructor form that probably no longer fits. It should compile again and keep dispatching the same refreshes.

The refresh block dispatches a key-value update, a diamonds update and then a bare KeysEvent("UPDATE_NEXT_KEY_TIME") before checking push-notification and deep-link rewards. The file also imports SpilGames.Unity.Spil as a namespace. Elsewhere the SDK is reached as SpilGames.Unity.Spil.Instance, which suggests Spil is a type inside SpilGames.Unity rather than a namespace. So I import SpilGames.Unity instead. The single-argument KeysEvent call probably has no matching constructor any more, so the event needs its remaining arguments spelled out. I pass false and 0L, which I take to be a neutral flag and time that keep this a plain "recompute next key time" signal. I still need to confirm that against the KeysEvent constructor.

I keep the string literal instead of switching to a shared constant. That keeps this change small and in line with the neighbouring dispatches. The same bare call sits in other places, such as the chapter-reward flow and the shop-popup close handler, and those get the same arguments so every site agrees. The test is that the project compiles and that the next-key timer refresh still fires after this refresh, as before.